The passive-skill code decides targets and scaling by comparing raw numbers: hero and pet symbols are checked against 1, 2, 3 and 4, and one option type is detected by the literal 21. Nobody reading these checks can tell which weapon symbol or which option kind is meant without digging through data tables, and a renumbering would silently break them. I want these checks to say what they mean by name, so hammer, sword, bow and wand targeting and the regen-rate option are readable and checked by the compiler. Game behaviour must stay exactly the same.

Today `Passive` uses bare integers in two places. When it computes `this.option`, it checks `data.option_type == 21` and, in that case, scales `data.option` by `option_add * 0.01` raised to `level - 1`. The comment gives the example that option 5, option_add 90 and level 3 yield 4.05. The many target-selection branches compare `Hero.data.symbol` or `Pet.data.symbol` against 1, 2, 3 and 4 to pick hammer, sword, bow or wand creatures. They do this for the player's hero at creature index 0, for pets from index 1 in normal mode, and for every creature from index 0 in the other mode further down.

These numbers are the problem. They are correct, but nothing ties them to their meaning. The symbol checks repeat four values across about a dozen branches, so a typo in one branch would pass unnoticed. I will replace them with named members: `SymbolType.kHammer`, `kSword`, `kBow` and `kWand` for the symbols, and `OptionChangeType.kRegenRateAdd` for option type 21.

The two fields need different handling. For the symbols I want the comparison to be enum to enum, with no cast at each site. That means the `symbol` field on the hero and pet data types probably has to become `SymbolType`. C# will not compare an int with an enum member without a cast, so this comparison depends on that type change in the data classes. I still need to check how those classes are filled from the tables and whether anything else reads `symbol` as an int. For `option_type` I will leave the field as int, because it likely feeds many other option paths that I do not want to touch now. So I compare against `(int)OptionChangeType.kRegenRateAdd`. Whichever enums do not exist yet need members whose values match the current literals: hammer 1, sword 2, bow 3, wand 4, and regen-rate-add 21. If any value drifts, targeting changes without any error.

While I am in the regen branch, I will fold the temporary `tmp` into the `Math.Pow` call. The arithmetic stays identical: `data.option * Math.Pow(data.option_add * 0.01, level - 1)`. At level 1 this still gives `data.option` unchanged. The `else` branch is not part of this work.

The existing comments point out fragile spots, and I will leave them as they are. The `as Character` and `as PetCreature` casts dereference without a null check, and pets are assumed from index 1 in one mode and from index 0 in the other. Renaming constants should not change what gets dereferenced or which index each loop starts from. Fixing those casts belongs in its own piece of work. The loops and the `Count > 0` guards stay exactly as they are now.

Tests should confirm that nothing changed in behaviour. For the regen option, the documented case of option 5, option_add 90 and level 3 should still give 4.05, and level 1 should return the base option. For targeting, each of the four symbol branches should pick only creatures with the matching symbol. That applies to the hero at index 0, to pets from index 1 in normal mode, and to creatures from index 0 in the other mode. A small test asserting each enum member's underlying value (1 to 4 and 21) would also catch any accidental renumbering, and I should check that table loading still produces the right `symbol` values after the field's type changes.